Applying a new TLS configuration to a node should also apply it to that node's bridge and execution services. Today the management service never restarts either one. If the service is not running, it reports that. If it is running, it always throws an error telling the operator to restart it by hand. Operators want the node to restart these services itself where it can. It should still say plainly when a service is not running, and it should still ask for a manual restart when it cannot do the restart itself.

Right now RestartBridgeService and RestartExecutionService both go through a private RestartService. That method checks GetServiceProcessID. If the ID is zero, it returns "not running on this node; it was not restarted". Otherwise it always throws a ManagementException that ends in "Restart it manually to apply the TLS configuration." Both methods are moving to a restarter. For the bridge, the restarter locates the running service through the management port named in the bridge daemon's settings under bin/bridge, which is why ServiceConfiguration.GetConfiguration now takes the "bridge" subfolder. It talks to that port through a new RemoteBridgeServer that reuses the loader's channel formatter, so LoaderChannelFormatter has to become public. The Linux execution daemon name also changes to the loader daemon's name.

The existing test for this path now runs into code that looks at the bridge settings and possibly at the environment, so it has to set both up. First, I clear INVOCATION_ID. That variable probably marks a process started by systemd, and the test process should look as if no service manager runs it, so the restarter cannot hand the restart off. Second, I write a minimal bridge daemon config with a free management port, and check that "not running on this node" is still returned while nothing runs.

For the running case, I symlink the daemon name to /bin/sleep and open a bare TcpListener on the port. That listener does not speak the protocol. The step must still fail, and the test should pin the "Restart it manually" text, not just the exception type, so the fallback message stays stable. The finally block stops the listener along with killing the process.